Reading a hot-air tool's profile parameters asks the station for 28 registers starting at 0xFC, but that block is only 14 registers long. The second register map lists 14 for the same address. The profile block should be read and written as exactly 14 registers, so profile data no longer spills into whatever lies beyond it.

Today ProfileParamReq is declared with a count of 28, both in this requester and in the other requester that defines the same 0x00FC request. The doc comment even notes that ProfileParameterRegister lists 14 for the same address. The binding code that attaches ProfileParamReq to the hot-air tool's ProfileParam repeats the 28. My guess is that 28 came from a byte count: 14 sixteen-bit registers are 28 bytes. So the request spans twice the real block, and a function 0x10 write of that length would also run past it. I'll set the count to 14 in both requesters and leave the read code 0x03 and write code 0x10 as they are. I'll correct the doc comment and the binding comment so they state 14, and keep the reason 0x06 can't be used. Raising ProfileParameterRegister to 28 instead would make both maps agree on the wrong size.

The test should switch the device to a hot-air tool with UpdateTools. It then reads ProfileParam from the AirTool and checks that the value is 28 bytes. That pins the size at 14 registers: it fails if the count were 28 (56 bytes) or any other size.